When a report is limited to the current branch, the "Depósito:" filter lists deposits through a branch column on the deposit table. Deposits belong to the branch through their sector, so the list should show the deposits whose sector belongs to the session's branch. That keeps the choices consistent with the new stock reports.

When soloSucursal is set, the deposit picker runs a query that filters deposito by its own sucursal_id against ClsVariablesSesion.Instancia.Sucursal.id. The new stock queries (stock minimum, for example) reach the branch through deposito.sector_id, then sector.sucursal_id. So the branch link probably lives on sector, and filtering on deposito.sucursal_id either fails or picks the wrong deposits. I'll join sector on d.sector_id and filter on s.sucursal_id. I'll select d.* so only the deposit columns map onto the deposito entity and sector's id and name don't shadow them. I also qualify nombre in the ORDER BY because both tables may have that column.

An inner join drops deposits with no sector. That is right for a branch-scoped list. The unfiltered branch stays as is. A test should check that with soloSucursal the picker lists exactly the deposits whose sector belongs to the session's branch, sorted by name, and that no ambiguous-column error comes up.